Several places that talk to the XL API take a named, machine-wide mutex before calling it: opening and closing warehouse documents, opening order documents, and creating a new order document. If the API call throws instead of returning an error code, the lock is never given back. Every other process or thread waiting on that named lock then hangs until the owning thread ends, and in a long-running service that may be never. The lock must be released whenever the call ends, whether it returns or throws. The exception must still reach the caller unchanged.

Every one of these call sites follows the same pattern. It builds a named Mutex with a world-access rule, waits on it and swallows AbandonedMutexException, calls a cdn_api function such as XLOtworzDokumentMag, XLZamknijDokumentMag, XLOtworzDokumentZam or XLNowyDokumentZam, and then calls ReleaseMutex on the next line. Afterwards AxcExceptionService.Validate checks the return code. Release only happens when the API call returns normally. These are interop calls into an external library, so an SEH or marshalling exception is realistic. When one is thrown, ReleaseMutex is skipped. The thread keeps ownership, and because the mutex is named it blocks other processes as well as other threads. They only get in, via the abandoned path, once the owning thread dies.

For the straightforward sites I put the API call in a try and ReleaseMutex in a finally. Validate stays after the finally. That keeps the lock held only around the call itself, as it is now, and does not also cover validation or the work that follows. I could wrap the whole rest of the method instead, but that would lengthen the critical section and change behaviour for other callers. Because the result has to be used after the try block, I declare it as an int before the block rather than with var. I'm assuming these functions return int, as newDocReturn already does. A using block over the mutex is no help, because disposing a Mutex does not release ownership.

The first warehouse-open site is different. There the call sits in the else branch of an if/else. Judging by the comment, the mutex is released later, after the branch and before validation, so that a failed open does not keep others waiting. A finally there would release twice on the success path, and ReleaseMutex throws when the thread no longer owns the mutex. So in that branch I catch, release and rethrow with a bare throw, which keeps the stack trace and leaves the normal path alone. The if branch of that same construct still needs a look, to see whether it can throw while holding the lock.

Some edge cases matter here. If WaitOne ends in AbandonedMutexException, the thread does own the mutex, so releasing it in the finally is correct. If WaitOne throws anything else, that happens before the try, so there is no release of a mutex we don't own. Mutex ownership is recursive. A thread that leaked the lock earlier could take it again without deadlocking, which hides the leak during local testing while other processes stay blocked. That is a good reason to fix every site at once and not only one of them.

Nothing outside these call sites has to change. Callers see the same exceptions and the same Validate behaviour. It is worth searching the rest of the project for other WaitOne/ReleaseMutex pairs around cdn_api calls that follow the same unprotected pattern.

A test should pin down that the named mutex can be acquired from a different thread right after the API call has thrown. It should also check that the original exception still propagates, and that the success path releases the lock exactly once without an ApplicationException. The cdn_api calls are static, so this probably needs a seam that lets a test substitute a throwing call.